Custom actions whose command-line format includes the utility-path variable don't launch correctly. The whole resolved command line is handed over as the program to start, and no arguments are passed. These actions should start the utility itself and receive the rest of the format as their arguments, just as actions without the variable do.

Separately, the post-execution wait time is treated as seconds, although the grid describes it as milliseconds. A value entered as milliseconds therefore waits a thousand times too long. The wait should follow the unit users see.

In ExecuteActions, when CommandLineFormat contains the utilpath variable (a plain substring test, without the markers), I resolve the format with ExecuteActions_ResolveEnvVariablesAndBuildCommand(..., false) and put that entire string into StartInfo.FileName. No Arguments are set. With a path plus switches, the process start is then handed a FileName that is really a full command line. Without the variable, the utility path is already the FileName and the format is the arguments, and that branch stays as it is.

I won't try to split the resolved line myself on spaces or quotes. Instead I make a second call to the same resolver with true to get the executable path, and I use that as FileName. The arguments are whatever follows that path inside the resolved command text. I also strip any leading double quotes, so the closing quote of a quoted path doesn't leak into the arguments. This reuses the resolver's own notion of the file name rather than guessing at its quoting. The lookup depends on the resolved path appearing verbatim in the command text, and I need to check that the resolver's two modes agree on this.

For the wait, the code multiplies PostExecution_WaitTime by 1000 before WaitForExit, even though the grid calls it milliseconds. I drop the multiplier and fix the misleading comments in the property setter and at the call site. The setter still ignores negative values, and zero still falls to the non-positive else path, which the setter's comment calls the default wait. A timed-out process is still not killed. Tests should cover a quoted and an unquoted utility path with trailing switches, checking FileName and Arguments separately, plus a format that is only the path. They should also pin down that a wait value of 500 waits 500 ms.